The data-block grid has two faults. The drop-down editors for memory area, data type and byte order gain duplicate entries: each time a cell editor opens, the same options appear again below the old ones. Also, if updating the grid after a data-block property change throws, cell validation stays switched off for the rest of the session, so later bad input goes unchecked. Each editor should show exactly the options that apply to the block's device and channel, and validation should always resume after a property-change refresh, even when that refresh fails.

`DataBlock_PropertyValueChanged` sets `cd` to true so that the cell writes it makes do not trigger validation in the ValueChanging handler. It then finds the row whose `Tag` is the changed `CHFBDataBlockPhys`. It gives the base class first chance at the property, then matches the remaining property names (from lambdas) and refreshes the matching cell. Only at the end does it set `cd` back to false. If anything in between throws, that last assignment never runs and `cd` stays true. The exception could come from `GetObjectByID`, the base handler, one of the `Initialize_*_Cell` helpers, or a cell `Value` setter that raises grid events of its own. After that, every later edit skips validation without any sign of it.

The fix is to wrap everything after `cd = true` in try/finally and put the reset in the finally block. I keep the reset unconditional, as the existing comment says. Restoring from `ourStack` or saving the previous value is a separate question I am not taking on here. I also keep `retVal` and the `return` outside the block so the return logic stays as it is. The exception itself still propagates, which is the point: the caller still sees the failure, but validation is no longer left off.

The second fault is in the editor-preparation code further down. For `CN_DB_MEM_AREA`, the data-type column and `CN_DB_BYTE_ORDER`, it adds items to `editorElement.Items` based on the block's device and channel flags. It never empties the list first. The grid probably reuses the same drop-down editor instance between openings, so every opening appends a fresh copy of the options. I will call `editorElement.Items.Clear()` in each of those three cases, right after the selected-text variables are initialised and before the check for `dataBlock.Device` and `Device.Channel`.

Clearing before that null check matters. The comment says that with no device or channel no items are added and the selection falls back to an empty string. If the clear sat inside the branch, a block without a channel would still show the previous block's options. With the clear first, that case gives an empty list, which matches the comment. One shared clear before the switch would also work, but that depends on every case using a list editor. I'd rather not assume that for the other columns, so I put the clear in each of the three cases.

I also need to check how the selected text is applied after the items are rebuilt. It may match by text against the new items, and those items must exist before the selection is set. With the clear at the top of each case, the order stays add first, then select. I should also look for other columns in the same switch that fill `Items` the same way and would need the same treatment.

Tests should cover both faults. For the editors: open the memory-area, data-type and byte-order editors twice on the same row, and on rows whose devices have different capability flags. Each time, the item count must equal the number of options that apply, with no leftovers from the previous row, and a block without a channel must show an empty list. For the flag: make a property-change refresh throw, for example from a cell initialiser, then confirm `cd` is false afterwards. A following invalid cell edit should again be rejected by ValueChanging. A normal refresh should still return false for properties the page does not handle.